The zikir list page no longer compiles. Its switch that turns a skip reason into a Turkish message uses enum member names that ZikirAtlamaNedeni no longer has. Users still need the same skip messages after a bulk import, so the page has to build again with unchanged wording.

AtlamaNedeniMetni maps each ZikirAtlamaNedeni value to a short explanation: too long at most 150 characters, already in the list, repeated in the text, at most 300 lines processed, invalid Kur'an link, and empty as the fallback. It refers to Uzun, AdMevcut, TekrarEden and SatirLimiti. The enum now calls these CokUzun, ZatenVar, Tekrar and Sinir, so this page has to follow. The same renaming shows up elsewhere, for example the OtomatikSayacDurumu, VakitDurumu and GeriSayimSeviyesi references in other pages. GecersizKuranBagi keeps its name, so I leave that arm alone.

I only rename the arms. The message strings stay exactly as they are, and so does the catch-all "boş" arm. A test should check that every named reason still produces its exact string and that an unlisted value falls back to "boş". The 150 and 300 figures in the messages should probably be checked against the real limits in the import code.